Every place that turns language text into a message must take the current language entry and cast it by hand, either to UIText or to string, before placeholders can be replaced. This applies to the level-up, class level-up, status value, ability, group ability and research tree texts, and to many console, tooltip and schematic texts elsewhere. The casts add clutter to each call site, and each one relies on the entry being the expected type. The current language's text should be usable directly as a UIText or a plain string, while the output text stays the same.

Each getter in this class takes `Current` from its language data field, casts it to `UIText`, runs `ReplaceContent` and other replacements, and returns the text. The fields are `levelUpSeparator`, `levelUpText`, `classLevelUpText`, `statusValueText`, `abilityText`, `groupAbilityText` and `researchTreeText`. The same cast appears in quest, reward, shortcut, equipment, recipe, research item, drag slot and tooltip code. The schematic node that builds a `UIText` casts `Current` to `string` instead. So `Current` is typed as a general content type that callers must narrow themselves. Comments at some call sites note that the cast throws if the entry is another type.

I want the content type that `Current` returns to convert implicitly to `UIText` and to `string`. Then every call site can assign `this.x.Current` directly. Another option is a helper method on the language data that returns a UIText. It would still mean editing every caller, and it adds a name that each caller must learn. Retyping `Current` itself is the other choice, but that would probably break callers that rely on the general type. Implicit conversions keep the source shape small and the same in every file. I will reword the comment in the schematic `GetContent` method so it says converted rather than cast.

There are a few edge cases. The `(IContent)combatant` cast in the separator method has to keep choosing the generic `ReplaceContent` overload. It is a cast on the argument, not on the text, so it should not change. The node call `new UIText(this.text.Current, schematic, -1, handler)` must still bind to the string constructor. If both implicit conversions exist and UIText has a constructor with a matching shape that takes a UIText, the call could become ambiguous, and I need to check that. More important, `ReplaceContent` changes the text in place. I have to confirm that the conversion gives a fresh UIText each time. Otherwise placeholders replaced in one message would stay replaced in the stored language data and leak into later messages.

The remaining changed files are the same mechanical edit. I still need to search the project for any other `(UIText)` or `(string)` casts on `Current`. Tests should check that each getter returns the same text as before for a known combatant, level, class, status value, ability and tree. Calling a getter twice must give the same result, so templates are not consumed. Switching language must change the output. The separator must still replace only the plain combatant tags.